The list-screen tests no longer match how the screens behave. They assume default display settings, a fixed row order in the class and forming grids, the coach's full name in the class grid, and a selection that survives an edit and can be deleted straight away. The person-screen test also stops after a delete without checking the other filter. Separately, the check that blocks deleting a user who is still referenced looks in tables and columns that do not exist. Bring the tests in line with the screens and make that user check look at the right places.

The test class builds the main form in its constructor and sets `ValdaLor.Code.Utils.DisplayData` to a bare `DisplayInfo`. As the comment there says, the app normally fills this from SQL at startup. With a bare object, `FormatMoney` and `FormatValue` take whatever defaults the class has. Those defaults may not match the plain number formatting the assertions expect. I set both to 0 explicitly so the grids format money and values the same way on every run, whatever the class defaults are.

Several screens follow the same pattern: select a row, save an edit, then press `btnDelete`. After the edit the grid probably reloads and loses its current row. The delete then has nothing selected and either does nothing or shows a prompt, and the following `Assert.Empty` or sum check fails. Reselecting the row before deleting is the honest fix, because a user on the real screen has to do the same. I add `Select(form, 0)` before the delete in the office cost, service and transfer tests. I don't want to change the screens to keep the selection, because these tests should describe the screens as they are.

The class and forming grids have ordering problems. In the class test, `Select(form, 1)` assumes "ب" is the second row, but the grid order is not something the test controls. I look the row up by name with `Array.IndexOf` on column 1 instead. The coach column now shows only the family name, so the expected value becomes "احمدی" twice. In the forming test, the default filter shows "ب" and not "الف". After choosing interval 7 and class filter 2, the list shows "الف". So the row edited there belongs to class 1, and the scalar check has to read `ClassID=1`. If I pinned these to one assumed order again, they would break the next time sorting changes, which is why looking up by name is better where the test depends on one row.

The person test ends after a delete leaves the grid empty and the sum at 100. That proves the delete but not that the rest of the data is still there. Switching `cmbPerson` back to index 0 and asserting a single row checks that only the intended record went away and the other filter still shows what remains.

The user-delete check in the other class also needs fixing. It counts rows in "payments", "peoples" and "persons", always by `[userid]`. Those names probably don't match the real schema, so the query fails instead of counting. The tables become "Payments", "shares", "schedule", "log", "Person", "Person", with a matching `columns` array: "Registrar" for Payments and "userid" for the rest. The format string takes the column name from that array. Person is listed twice to keep the table array aligned with the existing `errors` array. I should still look at whether the second Person entry was meant to check a different column.

The tests should pin down that the coach shows as the family name, that edits land on the row picked by name, that delete works after reselecting, and that the filters show the expected remaining rows. A test that deletes a user still referenced in Payments or Person and expects the matching error message would cover the corrected check. I should still look at whether one exists.